Many controls on the converter's main form have names that do not match what they are. The device folder text box is called textBoxMKVTYPE. The firmware label is labelVideoLength. The wizard mode combo is headtitle. The clip-length combo is comboBoxAspect. The library lists are listviewOriginalQueue and listviewTempFiles. These names make the form code and the UI tests that find controls by name hard to read and easy to get wrong. The controls should carry names that describe what each one does, and the tests should look them up by those names. There should be no change in behaviour.

The form declares fields whose names come from unrelated things. groupBoxOrientation, comboBoxWidth, comboBoxHeight, comboBoxAspect and numericUpDownCrop make up the wizard options group. wizard_load resets these fields. The wizard start code branches on headtitle.Text being "Prompt", "Normal" or "Power". The settings tab has textBoxAVISYNTH for the output folder, textBoxMKVTYPE for the device folder, textBox27 for the download folder, and labelVideoLength, which the first-run test expects to show the firmware "6.20". The tests reach these controls through Ui.Get with string names. So every rename has to be made in the designer declarations, in the code that uses them, and in those string literals, all at once.

I'm renaming each control after its real role: textBoxDeviceFolder, labelFirmware, comboBoxWizardMode, comboBoxClipLength, groupBoxOptions, listviewLocalLibrary, listviewDeviceLibrary, listviewDownloads and so on. The other choice is to leave the fields alone and add comments. That does nothing for the tests, which look controls up by their Name strings. The designer probably sets each control's Name from the field name, so those assignments have to change as well. Otherwise Ui.Get will fail to find the control even though the code compiles. I also need to check the event handler wiring and any resource keys that still refer to the old names.

The compiler won't catch the string lookups in this test file. In the first-run test I need "textBoxDeviceFolder" and "labelFirmware". In the wizard test I need "comboBoxWizardMode" and "comboBoxClipLength". The library test has its own renames. Once they are updated, the existing assertions are enough to confirm the mapping. The device folder should hold the chosen path. The firmware label should read "6.20". Choosing "15 Seconds Long" in the clip-length combo should still drive the wizard, and the Prompt mode should still load the wizard pages.